The worksheet lookup and column-letter helpers in the Excel add-in's transformer are hard to read. They are full of redundant parentheses and casts, and some arithmetic is split awkwardly across several lines. I want these spots tidied into ordinary, idiomatic C# so the code is easier to review and maintain. Behaviour must not change at all: the same sheets must be found and the same column names produced.

FindSupportedWorksheet wraps an already-typed FirstOrDefault over OfType<Excel.Worksheet>() in an extra cast to Excel.Worksheet plus doubled parentheses. The cast is a no-op, so I drop it. In IsCompatibleWorksheet, the cast of worksheet.Cells[1, "C"] to Excel.Range has to stay, because Cells' indexer probably returns an untyped object and .Value needs the Range type. Only its extra parentheses and the ones around the return expression go. The comparison itself stays exactly as it is. It compares a string with a dynamic title, so the comparison is resolved at runtime, and it still returns false when C1 holds a different string.

The column-name loop has doubled parentheses around the while condition. The modulo and division expressions are also broken over two lines. I collapse these to (column - 1) % 26 and (column - remainder) / 26 and keep the precedence unchanged. The (char)('A' + remainder) cast is required, because 'A' + int is an int. The edge cases the comments describe must still hold: 28 gives "AB", and zero or a negative number gives an empty string. Nothing else needs to change. A test should pin those column outputs plus a boundary such as 26 → "Z". It should also check that a sheet named "2015" with C1 "Došlé faktúry 2015" is found and that a mismatched title yields null.